The main menu hard-codes the energy rules: the 600-second refill interval and the 10-point energy cap are written as bare numbers instead of taken from the energy manager, which already owns those values. If the rules ever change, the menu's countdown, refill button and "full" message drift out of step. The menu also has a few redundant lookups and casts that obscure what it does. The menu should follow the energy manager's definitions, and its on-screen behavior should not change.

Today the energy panel computes its countdown as the integer quotient of EnergyManager.RemainingSeconds by a literal 600, plus one. It shows energyFillButton while EnergyValue is below a literal 10, and swaps in the "YOUR ENERGY IS CURRENTLY FULL" text when EnergyValue equals 10. These literals duplicate what EnergyManager defines for seconds per energy and maximum energy. I want the menu to read EnergyManager.SECONDS_PER_ENERGY and EnergyManager.MAX_ENERGY so the energy rules live in one place. I still need to confirm those constants are 600 and 10. If they are not, this stops being a pure cleanup and the display changes.

I also want to drop the (int) cast around the division. The comment's example, where 1250/600 gives 2, implies integer division, so RemainingSeconds is probably an int. I should check its type: if it were a float, removing the cast would produce a fractional counter. The rounding quirk stays as it is, so an exact multiple such as 1200 seconds still shows 3.

Two smaller cleanups come along. FindObjectOfType<TapdaqManager>() already returns the component, so the GetComponent<TapdaqManager>() after it is redundant. In the level bar, casting toNextLevel to float is enough to force float division, so the second cast on playerLevel can go; the 30-of-120-gives-0.25 example still holds. Tests should pin down that 1250 seconds shows 3 and 1200 shows 3, that the button hides and the full message appears at max energy, and that the bar scale is unchanged.